The background Bluetooth device search in the connection code is built on the begin/end asynchronous discovery calls of the Bluetooth library. As the project moves to modern .NET with tests and runnable examples, those calls are in the way, probably because the library version used there no longer offers them. The search should still start in the background and stop after up to 10 devices. Listing available ports and choosing a device by name should still wait for the search to finish. If the search fails, for example on a machine with no Bluetooth stack, reading its result should raise that original error.

Today `_foundBluetoothDevicesResult` is an `IAsyncResult` from `BeginDiscoverDevices(10, true, true, true, true, null, null)`, started when `_bluetoothClient` is created. `AvailablePorts` and the device-name lookup both call `EndDiscoverDevices` on it, which blocks until the search completes. The ending call is used in two places, and the same result may be ended more than once, which the end/begin pattern does not clearly allow.

I'll hold the search as a `Task<IReadOnlyCollection<BluetoothDeviceInfo>>` that runs the synchronous `DiscoverDevices(10)` on the thread pool. Both readers then use `GetAwaiter().GetResult()`. This keeps the blocking behaviour the existing comments describe, and a task's result can be read any number of times. I'm choosing `GetAwaiter().GetResult()` over `.Result` because it rethrows the search's own exception instead of wrapping it in an `AggregateException`. That matters when no Bluetooth stack exists and the caller expects the real error.

Things to watch: the four boolean filters of the old call disappear, so the set of devices returned may differ slightly. The lambda reads the static `_bluetoothClient` field when it runs, so it uses whatever client is stored then. `IsSearchFinished` and `BluetoothException` probably read `_foundBluetoothDevicesResult`, so they still need a look to make sure they work with a task, for example through `IsCompleted`. A test should pin down three things on a machine with no Bluetooth stack: `IsSearchFinished` is null before the search starts, it becomes true once the search ends, and reading the result then raises the underlying error.